Many thin client wrappers around middle-tier service calls store the service's return code in a temporary local variable only to return it on the next line. The extra variable adds noise in dozens of places. Wanted: these wrappers return the service result directly, with behaviour unchanged.

Here the allergy-info wrapper builds an Inf_clsPublicMiddleTier proxy through clsServiceProxyFactory. It calls m_lngGetAllergicInfo with the global hjalriria ID, the register ID and the out array, puts the long result into num and returns num. That local does nothing. Returning the call expression directly keeps the same evaluation order and the same out assignment of p_objAllergicArr, since the out argument is still passed straight through. The existing comment about the out array not being cleared first stays true.

The same pattern appears in other wrappers, named lngRes or similar. Some sit inside try/finally blocks, where returning from inside try still runs the finally, so I can fold those too. I won't add logging or error handling while I'm at it; the goal is purely cosmetic. There is no behaviour to test beyond checking that it compiles and that existing callers still get the status code and the out or ref data they got before.